The error-propagation test never exercises a failing pcall for a field lookup. Its second case reads userName off a valid instance, so it always succeeds. It should also cover indexing through a nil global and assert the exact error message that comes back.

Right now the Run function in this test makes three pcall calls. The first calls CallLuaMethod on 'Fail', which raises. The second reads gm.userName, and since gm is the real gameManager instance the read succeeds, so the test only asserts true for it and drops its error slot. The third calls TransformUtil.GetChildCount with no arguments and checks for "invalid arguments to method". So the middle case tells us nothing about how an index error surfaces. I want it to read GameManager.userName instead, which probably resolves to nil as a global inside the script and so should fail.

For that to work, Run also has to return err2, which moves ok3 and err3 to indices 4 and 5. The assertions for those two must move with them. The new check is that r[2] is false and that r[3] contains "attempt to index userName on a nil value". That pins the key name and the nil wording into the message. If the interpreter words this error differently, the assertion needs a second look.